A test in EthernetConnectionServiceTests turns the mount power off in the middle of the sequence. It then goes on to exercise the diagnostic gateway report request, and the device is meant to refuse mount work while the mount is off. The test should run every mount-dependent step while power is on and switch the mount off only at the very end.

Right now the test runs dark mode, auto sync and the power schedule read, then calls ToggleMountPowerAsync(false) and asserts that MountPowerOn is false. Only after that does it grab the IMountDiagnosticGateway, call CaptureReport and RequestReportAsync, check that the reply Id is 7, and expect an InvalidOperationException when the Transport key is altered. Those gateway calls count as mount work. With the mount already off, the simulated device probably refuses them, so the request would fail, or the expected exception could come from the power state instead of the transport mismatch.

I'd rather reorder than turn power back on before the gateway section, since a power-off-then-on cycle would add noise to the test. I'll move the toggle and the MountPowerOn assertion to the end of the method, with a brief comment saying it runs last because the device refuses mount work once the mount is off. The remaining assertions stay the same. The test still needs to show that the reply Id is 7, that the mismatched transport throws, and that the power-off succeeds and leaves MountPowerOn false.